Renaming a resource set to a name already held by the first set leaves two sets with the same name. The first set cannot be deleted, so the name stays taken. In that case the rename should not happen, so set names stay unique and lookups by name stay unambiguous.

The rename code checks the new name with IsValidIdentifier and compares old and new names case-insensitively. If a set with the new name exists, it calls DeleteResourceSet on it. Then it renames every set matching the old name. The comment already admits the flaw: DeleteResourceSet refuses to remove the first set. When the target name belongs to that set, the delete does nothing, the rename goes ahead anyway, and two sets end up with the same name.

Reordering the logic to guess when the delete will refuse would duplicate that rule here. So after the delete attempt I ask ResourceSetExists again and return early if the name is still taken. This holds whatever reason the delete has for refusing, and it is silent, like the other early exits. A test should rename a later set to the first set's name, with different case too, and check both names are unchanged. It should also check that renaming onto a non-first set still replaces that set.